The installer size limit for update downloads, 536870912 bytes, is written out separately in two places: in UpdateTrust's default Verify overload and in NativeAppUpdates. These copies could drift apart, so a change to the cap might apply to one path and not the other. The limit should be defined once and used everywhere.

Right now UpdateTrust.Verify(JsonElement, string) passes the literal 536870912L straight into the full Verify overload. NativeAppUpdates has its own private const MaxBytes with the same value, which it passes when it verifies a manifest for an arbitrary app. Nothing ties the two together. If someone raises the cap in one spot, the mustamsakati default path and the generic native-app path would enforce different limits without any warning.

I'll add a public constant on UpdateTrust holding the same value. Both the default Verify overload and NativeAppUpdates will reference it, and I'll delete MaxBytes from NativeAppUpdates. It lives on UpdateTrust because that class already owns the verification rules and the size parameter. Putting it in NativeAppUpdates would make UpdateTrust depend on a UI-bound class. The value stays the same, so behaviour shouldn't change. A test could assert that the constant equals 536870912 and that both call paths reject a manifest that declares a size one byte over it.